Backing out of a character's play panel skips the character selection. Pressing the Previous button, or Android back/escape, on a MainGamePlayPanelForCharacterN drops straight to the main menu and restarts the background music. The player should land on the character selection screen instead, with the character back in its slot and the other characters tappable again. Only a back from the selection screen should reach the main menu. That step still shows the single interstitial after a game over, resumes the music and resets itsGameOver. A second back on the main menu should still quit.

In gameplayProperties, both back handlers stop audioSource3, play the button click, stop audioSource2, and then test selectionMenu != null to decide whether to restart the background music and activate mainMenu. That reference is probably always set, so the check is always true. Every back from a play panel behaves like a back from the selection screen, and the selection step is skipped. The existing test pins this down. It expects "Music plays backGroundMusic" right after tapping MainGamePlayPanelForCharacter3(Clone)/PreviousButton, and then expects the main menu.

What the handler really needs to know is whether the selection screen is what's being left. selectionMenuProp.activeSelf answers that directly. The selection panel is probably hidden while a play panel is open, so the check fails there and the else branch should return to the selection. I prefer this to adding a separate state flag, because the active panel is already the source of truth. The same check appears in two handlers, and both need the same fix so the button and escape paths agree. I still need to confirm that the else branch reactivates the selection panel and restores char3 to its slot at local position (-100, -140, 0) and scale (25, 25, 0). It also needs to re-enable the other characters' BoxColliders, such as char2's.

The menu tests must now walk two steps. After the first back from a play panel they should see the banner, the voice stopping, the click and the music stopping, but no music restart. Neither MainMenu nor the play panel should be showing, the character should be in its slot, and char2's collider should be enabled. Then, with itsGameOver set to 1, tapping PreviousButton on the selection screen should show exactly one interstitial and resume the music. It should show MainMenu and MoreAppsButton, hide the selection clone, and reset itsGameOver to 0. The escape test gains the same middle step before the final escape quits.

In MoreApps, the featured naming checks i>9 where featuredCount is what's meant. So the cross-promo test should pin the full child names, ending in "910", and tap FeaturedAppsGrid/9. Those tests also need a one-second wait before tapping CancelButton.